The W and Z debug keys, which add gold and wipe saved progress, work in every build, so a player of a shipped game can give themselves gold or lose their save by accident. These keys should only work in development builds.

Today the key handling for W (gold goes to 50 from 0) and Z (saved data such as lastLevel is cleared) runs no matter how the game was built. I'll gate both on Unity's Debug.isDebugBuild and not on some custom flag, because that is the standard marker for development builds. In the test runtime, Scene.Start will set it from a DEVELOPMENT_BUILD environment variable, and GameTest clears that variable before each test. That keeps tests in release mode by default, and a test opts in by setting the variable before Start.

The core test should show both sides. In release mode W and Z leave gold at "0" and keep lastLevel. After switching to a development build and restarting, they work. The skin grid test probably presses a debug key somewhere, most likely for gold to buy skins, so it needs the development flag set before its Start. Other tests that press these keys still need checking.